The present-code response handler reads `category_id`, `item_id`, `count` and `title` out of the JSON by implicit conversion. Now that the JSON data type expects explicit conversions, this probably stops the handler from building. The handler should build again and give the success callback the same title and item list as before.

In AppRequestPresentCode, the handler walks `json["items"]`. For each entry it makes a CodeItem, looks up the category with `AppItemCategory.GetItemCategory`, and fills in Name, Unit and Count. At the end it passes `json["title"]` and the items to `m_success_callback`. Each of those reads relies on aeJsonData turning into an int or a string by itself. The new master classes, AppMasterStage, AppMasterDropItem and AppMasterGacha, all read values with explicit casts such as `(int)json[...]` and `(string)json[...]`. So the JSON type probably offers explicit conversions now, and the implicit reads here will no longer compile.

I will use the same casts here: `(int)` for category_id, item_id and count, and `(string)` for the title. That keeps the behaviour as it is and only states the intent. The rest of the handler stays the same. I still need to check other response classes for the same implicit reads. A test should send a small present-code response and check that the callback gets the title and each item's name, unit and count.